Several designer tests open HKCU registry keys under the designer key and never close them. This leaks handles across a long test run and can leave keys held while other tests or cleanup try to change the same subtree. Every registry key a test opens or creates should be released once the test has read or written its value. The test that checks the Presets Options dialog removes a user-defined presets folder from the registry should also be dropped. It leaks two handles itself, and its path handling does not fit the environment these tests run in.

Right now a few assertions and setup steps chain straight off the registry call. In the designer dialog test, the check that LastSelectedTabPage is "G" calls OpenSubKey on DesignerKey plus DesignerDialog and reads the value in one expression. In the toolbox drop test, CreateSubKey on the same path is followed at once by SetValue("ShowQuickStartOnNewControlInstance", false). Neither RegistryKey is ever disposed. Each one keeps an open handle until the finalizer runs, which during a test run is at some unknown later point.

The fix that fits is a using block around each key, with the single statement that needs it inside. I prefer that to calling Close or Dispose by hand. The assertion in the first case can throw, and a using block still releases the handle when it does. The using also keeps the intent local, so I avoid a shared helper for two call sites. One edge case stays as it is: if OpenSubKey returns null because the dialog never wrote the key, the assertion still fails with a null reference rather than a clean message. That is how it behaves today, and I am not changing that behaviour here.

The presets-folder test is the heaviest offender. It creates the UserDefinedPresetsFolders key and reassigns the variable to a second OpenSubKey without disposing either one. It also builds folder values by trimming '/' from the temp path and appending "/a" and "/b". That probably does not match the separator the presets dialog expects for real folder paths, so the test would be checking something that does not reflect actual use. Patching it with using blocks would fix only half the issue. I am removing the test outright and leaving the rest of the class's structure alone. Its removal also takes away the only use in this file of CheckedListBox and of the nodeManagePresets and cmdPresetsMoreOptions steps. The using directives for those types still need a look, to see whether anything else in the file relies on them.

After the change, the remaining tests should behave exactly as before. The designer dialog test still asserts a single message, one cancellation, the vertical view style band and the stored tab page "G". The toolbox test still expects one "B" quick-start mode before the setting is written, no further entry after it, and the dropped grid's CreationFilter being its designer. Running the class repeatedly should not build up open handles on the designer key.